The panel holding the start number, end number and step length inputs does not build. Inside the Children collection of the horizontal StackPanel, each NumericUpDown is lazily created and stored in its field with `??=`, and the compiler appears to reject those elements. The controls should still be stored in their fields and shown in the panel, with the same layout and default values, and the project should compile again.

In the layout code, the Children initializer of the horizontal StackPanel mixes plain elements, like the TextBlock labels, with entries such as `numStartNum??=new NumericUpDown{...}`. The same form is used for `numEndNum` and `numStepLength`. Inside a collection initializer, an element written as an assignment probably gets parsed as an object-initializer member assignment rather than as an expression to add, so the compiler rejects it as an invalid initializer member. The intent is clear, though: create the control if the field is null, keep the reference, and add that same instance to the panel.

The smallest fix that keeps that intent is to wrap each `??=` expression in parentheses. That forces the compiler to read it as an ordinary expression whose value is the field, and that value becomes the collection element. I prefer this to moving the three constructions out in front of the panel, because the nested initializer stays in one place and the properties stay the same: Width 70, the left margin of 10, right alignment, and Values 0, 20 and 1. It would be worth checking the other panels in this file for the same pattern. A test should confirm that each field is not null after the layout is built, that each field is the same instance that sits in the panel's children, and that the default values are unchanged.